When a maintenance job ends, the calibration results shown in the finish form's grid (a "√" under Adjust_Line or Adjust_Power) are not carried into the saved record. A channel whose line and power calibration both passed should have that stored on the record and reported as OK in the published finish message. Today what is kept and published may not match what the operator sees. Separately, on the start form, unchecking location repair should grey out only the location inputs, not the channel fault-reason choices. The tests should cover both behaviours.

In the finish confirmation loop, each record gets FinishTime and EndTime set to the same `now`, then goes to Domain.deviceMaintainDAO.Update and is published. Nothing in that loop touches record.NeedCheckDic. So whatever the grid shows for each calibration column never reaches the stored NeedCheckListStr, or probably the line_inspection and calibration fields in the Kafka payload. I am going to write the grid result back. For each AdjustToolTypeEnum in NeedAdjustTypes, if the record's NeedCheckDic has that key, I set it to whether the cell in the column named after the enum reads "√". Doing it before Update means the stored record and the published message agree.

I am writing it back only for keys already in NeedCheckDic, rather than adding every column. A channel that never needed a given calibration should not gain an entry because of a "NULL" cell. The existing test shows that case: Adjust_Power was unchecked at start and the cell read "NULL". I am reading the grid rather than re-querying the results store, because the grid is what the operator confirms. Cell values are compared with ToString(), so a cell whose value is null would throw. That probably cannot happen for columns that are filled when the grid loads, but it is worth a look.

The happy-path test has to exercise both calibrations. I'll check ckb_Adjust_Power on the start form and add passing Adjust_Power results for channels 1 and 3, alongside the existing Adjust_Line ones. The grid assertion for channel 3 then changes from "NULL" to "√". After finishing, I'll parse the Kafka messages and pick the one whose resource is the device plus "-003". That message should have line_inspection and calibration both "OK", and the record for channel 3 should serialise NeedCheckListStr as {"Adjust_Line":true,"Adjust_Power":true}. Pinning the exact string also checks the key order and that no extra keys appear. The existing count of three MAINTAIN messages with maintainStatus 1 stays as it is.

The second issue is the start form's timer1_Tick. It currently sets splitContainer1.Panel1.Enabled from ckb_Location. That panel seems to hold more than the location inputs, since FlowPanelReason, the channel fault-reason choices, would end up disabled whenever location repair is unchecked. I'll narrow it to gb_Location.Enabled, leaving Panel2 and gb_Adjust following ckb_Channel as before. The tick runs every 500 ms, so in the validation test I'll call timer1_Tick directly instead of waiting. With location unchecked and channel checked, the first control in FlowPanelReason should be enabled and gb_Location disabled. The existing "通道勾选数量少于1！" message check then runs on that state.

One more fix: the regex builder appends "+" to every pattern, including IPv4地址 and IPv6地址_基本格式. This lets the last group repeat, so "10.0.0.1999" can match. Those two cases should return their pattern directly, and that is covered in the matching tests elsewhere.